When a CDTR listed from the central server is saved, the SDTL's screening row picks up the central lab receipt, result and release, but the client's status stays stale. The local client status should also reflect the central record, so the SDTL sees where the client stands.

In SaveDetails, when fromWS is set, I open the data layer and pull the central dto_initial_screening row for this ccfNo, cfNo and facilityNo through ScreeningWSService. I then save it locally with BaseSyncronizer.SaveOrUpdate. That copies the specimen fields, such as cdtrArrivedDt and cfmTestResult. The client's status lives in elmenex_dtl, keyed by cfNo, and nothing in this path touches it. So after the CDTR is handled centrally, the local tranStat still shows the old state.

The cleanest fix is to reuse the existing ElmeNexDtlSynchronizer and call its SaveOrUpdateAll with CfNo and FacilityNo. I call it right after the screening row is saved, inside the same try block, so it still runs while the data layer is open and before the finally block. I don't want to hand-write another query for elmenex_dtl. I should still check that SaveOrUpdateAll accepts these arguments the way I expect. I also want to make sure it doesn't clobber anything that SaveDetails writes later. The existing test should also assert that tranStat for CF-D1 becomes CTD locally.